When the notes-transfer screen copies open notes into a new database, it opens two Erp_EntitiyEntities contexts and never disposes of them. Their connections stay alive until garbage collection. Both contexts should be released when the operation ends, including when it fails partway, and not left open after every run.

Right now erpkaynakcontext and erphedefcontext are created with plain `new`. erpkaynakcontext has its connection string rewritten to the database named in textEditYeniDatabaseAdi, and it receives the copied notes. erphedefcontext is pointed at the database in textBoxsqldatabase, and the open notes are read from it. Nothing disposes either one. If an exception is thrown, or on every normal run, the underlying connections and change trackers probably hang around until finalization.

The smallest fix is a C# 8 using declaration on both locals. Each context then lives until the end of its enclosing block, and the copy logic that follows needs no re-indenting. Wrapping both in nested using blocks would have the same effect but would add nesting around code that already depends on the regex-rewritten connection strings. Several other files that build Erp_EntitiyEntities the same way are getting the same treatment. One of them already wraps its `dbc` context in a using block.

What I need to check is that nothing reads either context after the block ends. Because disposal happens at scope exit, both must still be usable for any SaveChanges at the end. A test should run the transfer and confirm the notes are saved to the new database. It should also force a failure partway and confirm the connections are closed afterward.